When a player picks up an object on the farm to edit it, or drags a new one out of the market, nothing else can happen. The object can't be moved to another cell, turned, put down or dropped, and there is no on-screen control for this. Picked-up farm objects also can't be stored on the back porch or sold. I want the held object to follow the pointer cell by cell, with buttons beside it to confirm, cancel, rotate, store and sell. Confirm should only work where the ground is free, and cancel should return an edited object to where it stood.

Today the controller is only a record of what is held. Its select method sets SelectedEntity, SellEnabled, IsPlacedEntity and UIOffset, and clears JustDragFromMarket, and that is all it does. The held object keeps covering its cells on the obstruction grid, and nothing moves it, puts it down or lets it go. SVObstruction can only mark its cells with Add, and it frees them only in OnDestroy. So the grid cannot tell me whether a held object fits where it is, and it cannot free an object's cells while the object is lifted. The whole editing flow is missing, not broken.

I'll keep the flow inside this controller, because it already owns the selection and the flags that decide what is allowed. On pick-up I remember the start position and rotation and call a new Remove on the obstruction, so the object's own cells count as free and it can be set back down on the same spot. Move snaps x and z to whole cells and keeps y. Rotate turns the object a quarter turn and swaps sizeX and sizeZ so the footprint follows. CanPlace asks the obstruction whether every cell under it is free. I'll add that check to SVObstruction as CanPlaceHere. It computes the corner the same way the covered area is centred and rejects any cell that is not UNDEFINED. Objects without an obstruction always fit.

Confirm, Cancel, Store and Sell each deselect. Only objects already on the farm leave the edit state through PopGameState(EditState.Instance). A market drag was never in it. Confirm re-adds the obstruction. For an edited object it also tells SVEntitiesManager to MoveEntity, and it raises PlacementDone with true. Cancel puts an edited object back at its start position and rotation and re-covers its cells, then raises PlacementDone with false. For a market object it only raises false, and MarketController probably reacts to that by giving up the purchase. I still need to check that it listens. Store is allowed only for edited objects that did not come from the market: it gives the proto id to BackPorchManager and destroys the object. Sell looks up the ProtoMarketItem for that id. It adds sellPrice in soft currency only when the price is above zero, then raises EntitySell and destroys the object. CanStore and CanSell are public so the UI can ask for them.

For the UI I'll create PlacementUIPrefab once through SVUIManager and point every UIButtonMessage at this controller, so the button function names call these methods directly. An SVUIFollowTarget keeps the UI above the object at UIOffset. Each frame I hide the Store and Sell buttons when those actions are not allowed. I do this every frame because JustDragFromMarket is probably set by the market only after selection.

There are a few edge cases. Selecting a different object while one is held cancels the first, so its cells are not left uncovered. Confirm does nothing while CanPlace is false, so a bad drop keeps the object in hand. Cancel with nothing held returns early. Destroying an object whose cells are already freed must not free them twice, so OnDestroy now calls Remove, which checks IsObstructing. Outside this file, SVEngineNotifications needs RaiseEntitySell and RaisePlacementDone, and the prefab has to be assigned in the scene.

Tests should check that Confirm is refused on taken cells but works on the object's own former cells. Cancel should restore the position of an edited object and raise false. Store should be refused for a market drag. Sell should credit currency only when sellPrice is positive. PopGameState should run only for objects already on the farm. Selecting a second object should cancel the first and re-cover its cells.